Right after the main window opens, the size column in the uninstaller list is not reliably filled in, so callers must wait before reading sizes or sorting by them. Sizes should be present as soon as the list is shown, so an early sort by size is correct.

Right now the window tests call WaitForSizes(main) after StartMain and before reading the rows of livUninstaller. That tells me the size column is probably filled in some time after the list first appears. A user who clicks the size column early can get an order built from blank cells, and tests that skip the wait are racy. I want the size to be part of building each row, so the list is complete when the window shows. The other choice the code suggests is to keep the late fill and keep polling in tests. That only hides the race from the tests and leaves it in place for users.

The same rules for each row must still hold. A folder-measured size shows as (1.5).ToString("0.00"), an EstimatedSize shows as (2).ToString("0.00"), and a program with no size shows an empty string. In frmMain, the work that fills in sizes later still needs a look. It should go or become synchronous, and WaitForSizes can probably be deleted once nothing calls it. The tests should pin down that these values are present straight after StartMain. They should also check that the first click on column 1 gives Beta before alpha, with no wait in between.